The UI test helpers cannot drive browser navigation. No test can load a real page and wait for it to finish. Queued dialog answers that no modal form consumed also leak from one test into the next. I want the helpers to let tests write a small page to disk, navigate a tab to it and wait until the engine reports the load finished. Each test should also start with no leftover answers, so the browser jobs (address bar, back/forward, refresh, about:blank, tab reset, search) can be covered reliably.

The module already has Start, which clears the data directory, empties Shown and resets Form1's shared fields before showing a new form. It also has Pump, which spins messages until a condition holds or a time limit passes. Answers queued for modal forms live in an answers collection, and nothing empties it between tests. A test that queues an answer but never triggers the dialog leaves it behind, and the next test's first dialog silently takes the wrong result. So I want a helper that returns the count of untaken answers and clears them. Start calls it to reset, and a test can assert it is zero to prove every queued answer was used.

Browser tests need addresses that load without the network. The simplest option is to write the given HTML into a uniquely named temp file and return its file URI via Uri.AbsoluteUri. That is the same form wb1.Url.AbsoluteUri reports, so tests can compare the two directly. To wait for a load I would rather not reach into engine events. The form probably writes the finished URL into its status label (Label1), so I pump for up to 10 seconds until the label text contains the URL. Refresh needs care here: the label already names the page, so a test should clear it first or the wait passes immediately. The new browser tests should pin down back/forward order, the refusal message for schemes other than HTTP, HTTPS and FTP, and the about:blank rebuild.